Fatal log events from Serilog currently reach the plugin host log as warnings, and any attached exception is dropped. Fatal is the most severe level, so these events should be logged as errors with their exception kept, the same way Error events are.

The sink's Emit method renders the message and then matches on level. It checks for exactly LogEventLevel.Error, once with an exception and once without, and sends both to PluginContext.Log.Error. Anything not matched further down, including Fatal, Debug and Verbose, falls through to Warn, where the exception is lost. So the most severe events are written at a lower level than plain errors. Adding a separate Fatal branch would duplicate the two Error calls. Because Fatal is the only level above Error in the enum, changing both checks to `>= LogEventLevel.Error` routes Fatal through the same paths, exception included, with no new code. Debug and Verbose still fall through to Warn, which I leave as it is. The comment above the checks needs rewording to match.

The entry-point test that logs one event per level and checks the last five entries currently expects ("WARN", "fatal"). That expectation becomes ("ERROR", "fatal"). A case with a fatal event that carries an exception would be worth adding, to confirm the exception reaches Log.Error.